The interop wrappers for the reference classes, such as PromiseReference, ProConReference and the FM.UI job reference types, are cluttered with redundant pointer casts. Values that are already nint or IntPtr get cast to IntPtr or nint again before they go into il2cpp_object_unbox or come back from il2cpp_runtime_invoke. Some call sites stack several casts, and others write the zero instance pointer as (IntPtr)0. This noise makes the native-call boilerplate harder to read and review. I want these call sites to read cleanly while every call's behavior stays exactly as it is.

Each accessor in PromiseReference calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, a zero instance pointer (or the object's own pointer for the virtual get_ID), and a null argument array. It then checks the exception out-parameter and either unboxes the result or wraps it through Il2CppObjectPool. The result is already held in a nint local. Even so, the unbox calls cast it to IntPtr again, and GetInstance casts the invoke's return value to nint before assigning it to a nint. In C#, nint and System.IntPtr are the same type, so these casts do nothing.

The casts therefore have no effect on the compiled code, and removing them is purely a readability change. I'm stripping them rather than, say, switching the locals to IntPtr, because the locals are already the right type. The least churn is to drop the cast at each use. The sibling files show the same pattern more heavily. There, (IntPtr)0 is passed as the instance argument and results go through chains like (System.IntPtr)(IntPtr)result. A literal 0 converts implicitly to the parameter type there, so those simplify the same way.

The subtle spots are the dereferences. In *(ReferenceID*)IL2CPP.il2cpp_object_unbox(ptr) and *(int*)..., the pointer-type cast must stay, because that is a real conversion from an integer pointer to a typed pointer. Only the inner identity casts go. The null handling in GetInstance must stay unchanged: comparing against IntPtr.Zero and returning null before Il2CppObjectPool.Get. So must the ordering that calls RaiseExceptionIfNecessary before the result is read.

Other reference wrappers with the same boilerplate should get the same treatment for consistency. The sibling files do, and the remaining ones probably follow the same pattern but still need a look. Tests should confirm that the project still compiles. They should also confirm that Identifier, ID, GetPropertyCountInternal and GetInstance return the same values as before, including null from GetInstance when the native side has no instance.